When a client has abnormal blood-lipid results (for example high total cholesterol and triglycerides) but none of their department findings mention lipids, fetching the main-check advice for that registration fails. The existing findings should come back untouched instead, so the report can still be produced.

In GetAdviceByReg_id, the lipid grouping step collects the positions of the finding rows it wants to merge into arrGdFlag. It then always treats arrGdFlag[0] as the surviving row: it sets its CHECK_RESULT to "血脂异常" and looks up advice under that label with GetM_AdviceByKsNameId. When lipid items are abnormal but no drawn finding names them, the list is probably empty, so indexing it throws. I will guard the whole relabel-and-lookup block on arrGdFlag.Count > 0. Inventing a new "血脂异常" row in that case would change which findings appear, and that is not wanted. Nearby, the blood-pressure range split also indexes [1] without checking. I will fall back to open bounds when the split yields fewer than two parts.

The test should pin down the exact scenario. A registration has one ultrasound-room finding, "脂肪肝", plus two lab lipid items flagged abnormal with result 9.9. The advice table must hold exactly one row, and its ITEM_NAME must still be "彩超室".